The time-formatting helper and its page-level wrapper are spelled "CaculateTime", and other names in the codebase carry similar typos, such as "AutoMoveToAvaiblePlace". Misspelled public names are hard to find by search, they look sloppy, and they spread as new code copies them. Correct the spellings everywhere they are used, without changing any behaviour. While in this area, tidy the server-config parsing so it no longer builds a throwaway object.

The page class has a public CaculateTime(float) that writes GameHelper.CaculateTime(totalTime, true) into clockValueNumber.text. The game loop calls it every tick, and so do the restore and reset paths, which probably live in other parts of the same partial class. The helper is public and static, and the win panels, the statistics panel and the replay panel all call it, so renaming it to CalculateTime breaks the build unless every call site changes together. A compatibility alias would keep the typo alive, and everything that calls it is in this project, so a straight rename is cleaner. The optional showHour argument and the formatting stay the same. AutoMoveToAvaiblePlace becomes AutoMoveToAvailablePlace in the same pass. A project-wide search should catch any remaining references, including any in scene or prefab event bindings, which I still need to check.

In the two server-config paths, serverConfigData is first set to a new ServerConfigData() and then immediately overwritten by the result of SerializerHelper.Deserialize. I can declare it directly from the cast. Parse failures still land in the same try block, so a bad payload still leaves the cached config untouched. No behaviour changes. A test should confirm that the clock text and the win-panel times match what they showed before, and that a malformed config response still keeps the cached values.